In the underwriter maintenance screen, picking an underwriter and its state, then adding an endorsement and applying, does not store the record under that state and area. When the screen is opened again, the endorsement is missing under the underwriter's state. New records and target folder paths need to use the state and area the user actually selected.

Today the code reads the state and area from the list controls' Text property. It does this when filling STATE and AREA on a new record, where record.ID is 0. It also does it when building sTargetPath, which goes only as deep as the selection. These lists are probably Telerik RadListView controls, and on them Text is probably not the selected item's caption. So the new endorsement row is saved with an empty or wrong STATE/AREA and does not come back when FL is selected later. The same problem affects selectedUWArea in the area-selection handler, which must also read SelectedItem.Text.

I read SelectedItem?.Text instead. The null-conditional covers the case where nothing is selected. Trim(Nothing) gives an empty string, so the record still gets empty fields, and Nothing compared with String.Empty keeps the folder path from going deeper than the selection. The test should add an underwriter with state FL and select it. It should check that FL is the selected state, type "ALTA 9" into EndorseGrid, and apply. Then it should reopen the form, reselect the underwriter, and expect exactly that endorsement.